The operand parser splits some operand lists wrongly. Memory addresses written without spaces, such as "%IX0.0,%IX0.1", become one operand, and tokens that start with digits, like "01Pump" or "3.5", are cut into a number plus leftover text. Each operand should be recognised as one whole value.

In OPERANDS_PATTERN, the relative_address branch ends with \S+, so it takes every character up to the next whitespace. That swallows the separating comma and any following address, and also a closing ")" or "]". The constant branch is a bare \d+, so it matches the leading digits of a longer token like "01Pump", "12.5" or "1:2". The rest then comes back as a separate string_parameter. Any instruction with such operands gets the wrong count and types.

I'll keep the three-way alternation and make each branch stop at the right place. I'll change the address tail to [^\s,\)\]]+ so it ends at whitespace, a comma, ")" or "]". I'll put a negative lookahead for [\w#\.\:] on the constant. Backtracking inside \d+ can't get past it, because a shorter run is always followed by another digit. So such tokens fall through to string_parameter. Note that "-" is not in that lookahead, so something like "12-3" still yields the constant 12. Tests should check that a comma-joined address list gives separate relative_address captures, that "01Pump" and "12.5" come back as string parameters, that a plain "5" stays a constant, and that a trailing ")" is not part of an address.